Find Next in the find dialog searches only from the caret onward. After Start or the navigation buttons, the caret sits at the end of the text, so nothing is ever found. The search should wrap around and continue from the start, so users can find text without moving the caret first.

The search in frmFind calls InStr starting just past the current selection in formMain.txtContent, at SelectionStart + SelectionLength + 1. That lets repeated clicks step through matches. However, when the caret is at the end of the text, InStr returns 0 and the dialog reports no match, even though earlier occurrences exist. Start and the navigation probably leave the caret there often. I considered resetting the caret to the start before each search. That would break the stepping behaviour, so I wrap instead: if the first InStr returns 0, I search once more from the start of the text with the same case-insensitive CompareMethod.Text. A genuinely absent string still yields 0 on both calls, so the no-match path still shows its message.

The summary comment should mention the wrap. The existing test sets txtContent.SelectionStart = 0 before clicking button 4, and that line can go. The test should still find the first "kkkkkkk", then the next one via IndexOf, and still report "not there" as missing.